When weekly history arrives in descending order and the WeeklyDataDesc setting is on, the bars are flipped to ascending order but their dates are left in received order. Dates and bars then disagree, and the follow-up request ends at the wrong date. Dates should stay aligned with the bars, oldest first.

In the weekly, descending case with nNumRecs above zero, the code reverses arDateTimes, arOpens, arHighs and the other bar arrays over the filled range, but leaves arDates alone. The comment even says arDates[0] still holds the first received date, which for descending data is the newest week. The follow-up request further down is meant to end at the oldest date already received. Because arDates is not reversed, it probably ends at the newest date and asks again for data we already hold, or leaves a gap. arDates also no longer matches arDateTimes index by index.

The simplest fix is to reverse arDates over the same 0..nNumRecs range as the other arrays and reword the comment. Then arDates[0] is the oldest date and lines up with the bars. I could instead read arDates[nNumRecs - 1] where the follow-up is built, but that leaves the arrays out of step for any other code that reads arDates. I still need to check that other users of arDates expect ascending order. A test should feed descending weekly data and check two things: arDates[0] equals the oldest bar's date, and arDates agrees with arDateTimes at each filled index.